The locale CSV paths are hard-coded format strings inside the localization loader, one for general strings and one for station names. Anyone reorganizing resource folders has to hunt for them here. Those path formats should come from the project's central place for path configuration instead.

LoadStrings and LoadStations each build a path with string.Format from a literal, "CSV/Locale/{0}-locale" and "CSV/Locale/{0}-locale-stations", filling {0} with the lowercased CurrentLanguage. The result goes to GetFileStream when the platform is WindowsPlayer and to GetResourceStream otherwise. Burying these literals in the loader means a folder move needs edits scattered through the code. Because no other code file changes, the Constants class probably already has a Paths holder with Locale and LocaleStations entries. I should confirm they exist and that their text matches the current literals exactly, since any difference changes which file loads.

I'll swap each literal for the matching constant and keep the string.Format call and the {0} placeholder as they are. Moving the formatting into a helper is a separate change. A test should load both tables for at least one language and check that the path each method resolves is unchanged.